The test harness can only launch the form once, so no test can check that settings such as controller/remote mode and remote serial numbers survive closing and reopening the program. We need a way to restart the app in the same folder mid-test, so persistence regressions get caught.

Right now Harness creates a temp directory, writes the config, switches the current directory into it, and then builds, shows and pumps a single Form1 in the constructor. Form is a readonly field, so a test has no way to get a fresh window that rereads iQ2_Config.json from disk. A restart-persistence test has nothing to drive.

I'll move the create/show/DoEvents sequence into a private Open method. The constructor calls it, and a public Restart closes and disposes the current form and then calls Open again. The directory and the config file stay in place, so the new Form1 loads whatever the previous one saved. Form becomes a property with a private setter, so tests keep reading h.Form and only the harness can swap it. Building a second Harness would not work here because it creates a new directory. Dispose probably needs a look so it doesn't act on an already disposed form. The test should check the controller checkbox, add a remote serial, restart, and assert the checkbox states. Then it should flip both checkboxes and restart again.